The card-usage analytics in the soccer campaign code no longer compiles. The campaign data's attacker, defender, midfielder and goalkeeper card fields now use the leveled-card ID enum, so the checks against the old attribute card type's "None" value and the string ID fields passed to analytics are out of date. Please bring the tracking block up to date so it builds against the current card data. It should still log one usage event for each position that has a card assigned and skip empty positions, so that reporting on which cards players use keeps working.

Today the block that tracks card usage checks each of the four positions on GlobalData.CampaignGlobalDS.Data: attacker, defender, midfielder and goalkeeper. It compares the position's EnumID against AttributeSOPlayerCardType.None. When a card is set, it calls GlobalAnalytics.LogPlayerUsedCards with the matching string ID field, such as AttackerID. The EnumID fields now hold the leveled-card CardID type, so comparing them with the old attribute enum no longer fits. I will compare against CardID.Undefined, which is that enum's "no card" value.

For the value I log, I could keep passing the separate string ID fields. I prefer to log the EnumID itself through ToString(). That way the guard and the logged value come from one source, and a stale string field can't disagree with the enum. The cost is that the logged value becomes the enum member name. That may differ in format from whatever the old string IDs held. Dashboards that group by card ID probably need a look, and so does whether LogPlayerUsedCards expects a particular format.

I will add the using for Assets.Scripts.Objects.LeveledCards.Presets, where CardID lives. The Audio and DailyChallenges usings look unused now, so I will drop them. Other parts of the campaign system are being reshaped around this, including campaign level settings and the season and match types. Beyond this file, I still need to check that every other reader of the old AttributeSOPlayerCardType fields on the campaign data is moved over too.

Each position is still checked on its own, so a partial lineup logs only the filled slots. If all four are Undefined, nothing is logged. A test should set a mix of assigned and Undefined positions. It should then assert that LogPlayerUsedCards is called exactly once per assigned position, with that CardID's ToString() value, and never for an Undefined one.